Running the level map's Sync a second time fails, because it tries to place targets that are already placed. Separately, a path that holds only one level target gets a bad position for that node. A re-sync should leave the existing nodes exactly where they are. A lone target should sit on its path according to its bias.

Each target is placed by calling nodePositions.Add, and the comment beside it says Add throws when the same target is placed twice. That is what happens on a second StartSyncronization, since the dictionary still holds every target from the first run. NodeCount also grows on top of its serialized value, so I can't simply clear the dictionary and rebuild. That would inflate the counts and move the spacing. Instead I skip any target that is already in nodePositions. It keeps its existing position and doesn't increment the count again. The test should check that SyncState reaches Done after a resync and that Level_02's world position has not changed.

The spacing is lengthOfPath / (NodeCount-1). With one node the divisor is zero, and float division then gives infinity or NaN rather than a position. I clamp the divisor to at least 1, so a lone node uses the whole length as its step and bias places it along the path. A test should move the other bonus targets off Path_Bonus and check that Bonus_02, with bias 0.5, lands at (200, 1700), the midpoint of its path.